The continuous-login popup no longer builds against the current activity-manager and localization APIs. Other activity windows are being brought in line, and this one needs the same treatment so it again looks up its activity and shows its localized day-count text.

UpdateDisplay fetches the activity with GetActivity<ContinuousLogin>(CommonActivitySid.ContinuousLogin) and fills m_desc through a string extension, "##8693".Trans(TotalDay). The sibling windows (TotalLoginWindow, ManageGoldTarget, EmpireTaskActivityPanel) are moving off their per-activity enum arguments to a plain 0 and off the string .Trans extension to Language.Trans. So this file probably refers to members that no longer fit the current API. I'll pass 0 to GetActivity, the way the other callers do. I read 0 as "the default or only instance of this activity type", but I should confirm that in CommonActivityMgr. I'll call Language.Trans("##8693", TotalDay) and add using Core, since Language probably lives in that namespace.

The claim-button logic stays as it is: m_recivedBtn is greyed and disabled when CanRecived is false. The code already dereferences continuousLogin without a null check, and this change keeps that. A test should check two things: the window resolves a ContinuousLogin instance through GetActivity with 0, and the description shows the localized "##8693" text formatted with TotalDay.